When the PreProcess2 and PreProcess3 hooks in ScreenEventHandler fail, the error is reported as coming from PreProcess1 with code ILBO0011. Support staff can't tell which hook actually failed. Each hook's failure should report its own method name and its own code.

In ScreenEventHandler, the catch blocks of the second and third PreProcess hooks call FillMessageObject with the text "ScreenEventHandler : PreProcess1()" and code "ILBO0011". That is exactly what PreProcess1's handler reports. The blocks were probably copied from the first hook and never edited. So every failure in any of these hooks reaches the message object looking as if it came from PreProcess1. The numbering suggests PreProcess2 should use ILBO0012 and PreProcess3 should use ILBO0013. I'll make each catch name its own method and carry its own code. The throw of a new exception that wraps the original stays as it is.

The same copy-paste appears in spyaupvselent, spyaupvbnkmod and ProfileIlboHandler. I'll fix those the same way. ProfileIlboHandler has doc comments that describe the old shared-code behaviour, so they need updating too. A test should force each hook to throw. It should then check that the message object holds the right method text and code, and that a new exception wrapping the original is still thrown.